The archive user controls each register their help page in a different way. This one sets a help URL, while its siblings use other members for the same thing. The help page should be attached the same way for every archive control, so that opening help from any of them reliably shows the right page. The styling these screens rely on must also be available when each control is built.

Today the constructor calls InitializeComponent and then assigns Resources.HelpFiles.CtrlArchivioCommittenti to this.HelpUrl. The sibling controls each use their own member for the same value: helpFilePath, CtrlHelpFile and HelpKeyWord. With four names for one concept, whatever opens help cannot rely on a single member, and some controls probably end up without a working page. I'll standardise on one HelpFile member, which is probably exposed by CtrlBasePraticus, and point this control and its siblings at it. I'll keep the same resource value, so only the assignment target changes. Whether HelpUrl and the other old members can go away still needs a look for remaining readers.

The layout code of these screens probably references a set of style controllers: styleController2 through 9, styleController11, and styleController13, which is a StyleControllerManager. I'll declare them as fields with inline initialisation, so they already exist when InitializeComponent runs. The gaps in the numbering are unclear, and I'll leave them as they are. A test should construct the control, check that it does not throw, and check that HelpFile equals the CtrlArchivioCommittenti help resource.